The protocol block classes are cluttered with casts that do nothing. Examples are `case (uint) 1:` labels in the macro-string switch and `(int)129` passed as the Substring length when parsing the fixed-width label field. They make the parsing and macro code harder to read and review. The redundant casts should go across the protocol classes, with parsing and macro output behaving exactly as they do today.

In GetEPAMacroString, subBlockNumber and parameterNumber are compared against case labels written as `(uint) 1`, `(uint) 2`, `(uint) 6` and so on. Those integer literals already convert implicitly to the switch's governing type, so the cast only adds noise. In the payload parser, the label is read with `payload.Substring(sIndex, (int)129)`. 129 is already an int, and the cast on a literal does nothing. Removing both kinds of cast leaves the compiled behaviour the same. The macro text is still prefix plus value. The label is still a fixed 129-character slot with NUL padding trimmed. A payload shorter than sIndex plus 129 still makes Substring throw, and sIndex still advances by 129.

The same pattern is repeated across the other generated-style block classes, so I apply the same cleanup there. That covers `(Int32)129`, `(int)(129)`, `(int)128` and `(int)len` on values that are already int, `(ushort)13` and `(uint)0` in comparisons, and `(int)Convert.ToInt32(...)`. In the stepsize checks I only drop the redundant `(decimal)` on the multiplier literal. The `(decimal)1` divisor stays, because it is what keeps the arithmetic in decimal. The remaining casts elsewhere need the same check before I touch them, so I don't drop one that changes overload resolution or literal typing. No new tests are needed beyond the existing parsing ones, which should still pass unchanged. A quick check that the label round-trips, such as "Door" padded with NULs, pins down the behaviour.